In the arc branch of the vertex-building loop over alignment entities, `alignmentArc` is just a plain copy of `alignmentCurve` that adds nothing. Two names for one object make the code harder to read and maintain. The branch should use a single name, and the vertices it produces must stay exactly the same.

In the non-line branch, the code assigns `alignmentCurve` to a new local `alignmentArc` without any cast or conversion. It then uses that local in three places: the start distance and end distance passed to `alignment.GetDistAtPoint`, and the final end point appended when the entity is the last in `alignmentEntities`. Meanwhile the equality check against the last entity already uses `alignmentCurve`. So the branch mixes two names for one reference. The name `alignmentArc` also suggests a narrower type that the assignment never actually provides.

I'll drop the local and use `alignmentCurve` directly everywhere. Adding a real cast to an arc type is another option, but it would bring in a failure mode the current code doesn't have, so I'm not doing it. Behaviour doesn't change: the same start and end distances, the same stepping that stops before `endDist`, and the end point is still added only for the last entity. Other branches need nothing. A test should check that the vertex output for mixed line/arc alignments is unchanged, including that the final end point appears only once.